The local variable holding the workspaces that show the selected media tree has an unclear, misleading name, `selnoLorpaces`. That makes the move-approval logic harder to read and review. Rename it to something that says what it holds, and keep the behaviour exactly as it is.

The code filters `_sessionManager.CurrentMediaSession?.OpenMediaWorkspaces` down to the workspaces whose `Media` intersects `completeMediaList`. It falls back to an empty list when there is no current session. Only when exactly one workspace remains does it go on to the `Examination3D` check. The variable carrying that list is `selnoLorpaces`, and it is unclear what that name means. Anyone reading the count check or the `Single()` call has to work out from the query what the variable holds.

I'll rename it to `openWorkspaces`. It matches the `OpenMediaWorkspaces` source and reads naturally with the comments about workspaces showing the media. The rename is purely local: the declaration, the `Count == 1` check and the `Single()` call. The logic stays as it is, including refusing the move when zero or several workspaces match. No test should change. Existing tests for the zero, one and many workspace cases, and for a null session, should still pass as they do now.